The ElreVia platform libraries we build against now publish their namespaces under PELTELOR.ElreVia rather than _3S.ElreVia. Our plugin code, including the device-repository manager that finds drives and swaps device versions, still imports the old namespaces. It no longer compiles and needs to follow the platform's naming.

This manager imports seven platform namespaces: Core.Commands, Core.Components, Core.Device, Core.Engine, Core.Objects, Core.SystemInstances and DeviceObject. All of them sit under the _3S.ElreVia root. Once the platform assemblies expose those same sub-namespaces under PELTELOR.ElreVia, each import fails to resolve. The types behind them also fail to resolve, and this class depends on them to query the device repository and replace a device. The sub-namespace layout stays the same, so the fix is to swap the root prefix and leave the rest of each path as it is. I'm not adding aliases or shims. A namespace alias can't cover a whole family of namespaces, and keeping both roots would mean referencing two platform versions at once.

The rename has to be thorough across the solution. The code has fully qualified paths inline, such as _3S.ElreVia.Core.SystemInstances.Engine.Projects.PrimaryProject. It has typeof(...IApplicationObject) checks, `using static` imports and alias directives like SystemInstances = ..., and a tool's own namespace declaration. Each of these must move to the new root too. Afterwards I'll search for any leftover "_3S." text, including in strings, resources or config files that name types, which the compiler won't flag. The real test is a clean build against the new assemblies. A run that resolves a drive and replaces a device would confirm this manager still works.